The client selection handler has a misspelled local, clienteSelectd, and it also casts the command parameter to ClientSelected a second time when passing the client to the order service. Clean up the naming and the redundant cast so the handler is easier to read, with no change in behaviour.

In the selection handler, the command parameter client is cast to ClientSelected and stored in clienteSelectd. That local is used to find the row index in Clients by client.Id. Further down, the handler casts client to ClientSelected again inline for _orderService.SetClientOder. Both casts yield the same reference, so the duplicate cast only adds noise. The misspelled name sits awkwardly beside the other renames I'm doing in the view models, such as Ordenstest to orders and emailbay to emailPrompt.

I'll rename the local to clientSelected and pass it to SetClientOder in place of the second cast. This is a pure rename: the index lookup, the replacement of the instance in Clients and ClientsOriginal, and ClientExist being set to true all stay the same. I'm leaving SetClientOder's own misspelling alone, because renaming a service method touches callers elsewhere. No new test is needed; existing selection behaviour should still pass.